Two failure paths have no tests. The first is saving stationery into a folder that already exists when replacing is not allowed. The second is a project's task queue after one of its tasks throws. If either path breaks, a user could lose an earlier stationery folder, or find the queue stuck busy so later tasks never run. I want regression tests that pin down both behaviours. The stationery save must fail with an error and leave the existing folder's contents in place. A failed task must not leave the queue busy, and the next run must pick up the remaining task and empty the queue.

This file already tests the publishing core through the shared fixture. It creates projects with ProjectManager.Instance.NewProject under directories from mFixture.NewDir and always closes them in a finally block. Neither of the two risky paths is tested today. One is StationeryBuilder.Save pointed at a folder that already holds files. The other is TaskQueue.RunAll when a queued task throws. Only the tests change. I expect the current code to behave as intended, but nothing stops a future change from quietly deleting the folder or leaving the queue wedged.

For the stationery case, I create a source project, then put a file with known text into the "stationery" subfolder next to it. I leave StationeryBuilderSettings at its defaults and set only File to a .wsp path inside that folder. The defaults probably do not allow replacing, but I should confirm that in the settings class. Save should throw InvalidOperationException, which I wrap in a using Progress block. The more important check is after the call: the file I planted must still exist. This catches a builder that clears the target before it notices it should not. The project gets closed in finally, and the file check runs afterwards, so an exception from Close would skip the check.

For the queue, I need tasks whose behaviour I control, so I write a small nested IProjectTask. It records that Run was called and throws InvalidOperationException when told to fail. Its events use empty add/remove bodies, because the queue presumably subscribes to them but the test needs nothing from them. TaskStatus reports Failure or Success to match the task. I queue a failing task and then a good one with QueueTasks. The first RunAll should let the exception escape. Right after that, Busy must be false and the second task must not have run, so a failure stops the run instead of skipping ahead. A second RunAll must then run the remaining task and leave Count at 0. That shows the failed task was removed and nothing was left stranded.

One edge case needs care. If the queue's busy flag is reset only on the success path, Busy stays true and the second RunAll probably does nothing or throws. The assertions cover both outcomes. A new using for SyveTia.Publish.Core.Tasks brings in the task interfaces and delegates.